Every CncMon test class builds its FrmBackgnd window in its own way, each with its own message-box closer and its own control-type handling. The alarm popup fixture uses a field-initialiser trick and a hidden Dispose to do this. The fixtures should share one window setup, so that per-class preparation and cleanup happen reliably and in the right order.

Today PopMon derives from CncMonTests.Mon and has to write the Customer MMIConfig file before the base constructor builds the window. It does that with a readonly field, placed, whose initialiser calls a static Place() that writes the file, calls MMIConfig.Init() and returns true. Field initialisers run before the base constructor, so this works, but it is a hack. Its Dispose is declared "public new" and it re-implements IDisposable. If the fixture is disposed through the base type, the base Dispose can run without PopMon's cleanup of the kernel's CncAlarmChanged event.

The base Mon is becoming the shared window for every test class. It gets a protected constructor that takes a control type and a settle count, a BeforeStart hook that runs after Param[3] is set, and a virtual Dispose that restores the control type. So in PopMon I override BeforeStart to write the file and initialise MMIConfig. I also make Dispose an override and drop the extra IDisposable. The remaining body of Dispose still needs a look, to be sure it calls base.Dispose, the way the other fixtures do. The popup tests should still see AlarmShownMode Popup take effect, and the alarm event should be unhooked after disposal.